In the gameplay scene setup, the in-game booster HUD is attached to the main HUD, but its own references stay empty. It has no booster database and no booster buttons wired in. Boosters therefore can't show or work in the HUD. The booster HUD should come up fully wired, the same way the super meter and other HUD parts already do.

Right now the setup fetches the InGameBoosterHud child from the HUD object and assigns it straight to the HUD's m_inGameBoosterHud field. It sets nothing on the booster HUD itself. Other parts get their inner references filled through Make.Set before being handed to the HUD: the SuperMeterHud gets m_fillMeter, for example. The booster HUD's m_boosterDatabase and its four button fields (m_rainbowBubbleButton, m_verticalZapButton, m_horizontalZapButton, m_colorClearButton) are left unset. Anything that reads them at runtime would probably hit nulls.

I'll keep the booster HUD in a local and set its m_boosterDatabase from GameplayScene.Database<BoosterDatabase>(), the same source the HUD already uses. Then I'll loop over the four button field names and fetch a BoosterButton child with the matching name under the booster HUD's gameObject, since the field names and child names line up like m_fillMeter does. After that the booster HUD is assigned to the HUD as before. I still need to check that the prefab's child objects really carry those exact names. A test should confirm that each of the four buttons and the database are non-null after setup.